When an import fails partway through, the file's guides are left half-imported. Headers of new guides are removed, but procedures the file added to guides that already existed stay attached to them. Those guides also keep the changed total. Catalog codes that the import registered along the way stay under Cadastros › Procedimento. A rerun of the corrected file then finds extra procedures and a wrong total on those guides. A failed import should leave guides, their procedures and totals, and the prestador's procedure catalog exactly as they were before it started.

Today `bteImportarArquivo_Click` tracks only one thing for rollback: `listaGuiaSADT`, the guide headers it inserts in this run. When an exception reaches the catch, it unwraps to the innermost exception and deletes each of those headers. Then it shows the message. The catch's own comment admits the gaps. Procedures inserted into guides that already existed are not tracked, and neither are the `TSW_PRC` catalog entries inserted when a code is met for the first time. When the file hits an existing guide, it sets `existeGuia` and adds detail rows to it. The saved total on that guide probably changes too, so a later error leaves that guide with foreign procedures and a wrong total.

The fix is to record everything the run saves and undo it in the catch. I keep three more lists next to `listaGuiaSADT`. One holds each `procedimentoGuia` right after its insert. One holds each catalog `procedimento` right after its insert. The third holds every existing guide as it is when loaded, so its header can be written back. I do not wrap the import in one database transaction, even though the method opens the ObjectContext connection itself. The inserts go through `BPMasterManter.Using<...>()`, which probably works through its own contexts and not this `banco`. Compensating deletes and updates also follow the cleanup pattern the method already uses.

Order matters in the catch. Guide procedures go first, since they hang off headers. Their team members are taken from `iControleGSPC` of the procedure, and I expect them to go with the procedure on delete. That still needs a check in the business process or the mapping. Next come the updates of the existing headers, then deletes of the new headers, and last the catalog entries, because guide procedures may still point at them until they are gone. Procedures in new guides also land in the procedure list, so they are deleted before their header, which is fine either way.

Restoring existing headers by calling `Update` on the object captured at load time only works if that object still holds the loaded values. If the detail section changes the total on that same tracked instance, the restore would write back the new total. I need to confirm where `cValorTotal_Geral` is recomputed and which instance it touches, and probably snapshot the header if it is the same one. Catalog entries that existed before the import never enter the list, because only new inserts are added. Codes that were already registered therefore survive a failed run. I also update the comments at the existing-guide branch and at the new-header tracking, so they no longer say that only new headers are handled.

The test helper `Linha` needs a table parameter, defaulting to "22", so a row can use table "98". That table probably makes the import register the code in the catalog. The test imports one guide with 40301010 at 50. It then imports a file where row 1 adds a new code on table 98 to that guide, and row 2 opens a new guide with no beneficiary name. It asserts the single message "A guia de sequencial nº 2 não possui o nome do beneficiário!". It also asserts that exactly one guide remains, that it holds only 40301010, that the total is still 50, and that the prestador's catalog is empty.

The fixture's `Dispose` should also delete the prestador's catalog entries. Otherwise leftovers from one run would hide a regression in the next.